The "press" action keeps the chosen key and its modifiers held for the whole action, through every frame of the wait, and only lets go at the end. A shortcut should register as a single press instead, released right after, so a later press of the same key counts again.

Right now, when the command is "press", the key parsed by KeyboardShortcut.TryParse and its modifiers go into ZInput.Held. Then the shared wait loop runs at least one Engine.Frame, or more when seconds is set (Math.Max(1, Mathf.RoundToInt(seconds * 50f))). ZInput.Held is cleared only after that loop. So a key press lasts the whole wait, not one keystroke. Anything that checks for a fresh press probably sees the key as still down across frames. A later "press" of the same key may not count as new, because the key was never seen as released.

I want the key held for exactly one frame inside the press branch, by running Engine.Frame there and then clearing ZInput.Held, before the shared wait runs. With the clear gone from the end of the method, other commands no longer reset the held set. That is fine as long as only "press" adds to it, which still needs a check. One side effect is that a press now costs one extra frame on top of the wait. A test should press a key, confirm it registers once, press it again, and confirm the second press registers too.